The save methods for Orders and Employees in this test-case data layer name their locals `f` and `f2`. One of them holds the identity key, which is read back after the insert. The other is reused for every ordinary column. Nothing in those names says which is which, so a reader has to trace the code to see that the first is never added to the column list and is passed to the base save separately. I want the locals named for their roles so the code reads clearly, with no change at all to what gets saved or how the key comes back.

Both save routines work the same way today. The Orders one builds a `Field` named `f` for OrderID, with its `GetValueBy` set to "SELECT @@IDENTITY " and `GetValueAfterInsert` set to true. It then builds a second `Field`, `f2`, for CustomerID. It re-creates `f2` for EmployeeID, OrderDate, RequiredDate, ShippedDate, ShipVia and Freight, adding each one to `fields`. Finally it calls `base.OnSave(context, "Orders", fields, f)` and writes `f.Value`, converted to int, back into `this.OrderID`. The Employees routine follows the same pattern with EmployeeID as the key and FirstName, LastName, Country and ReportsTo as the columns.

The trouble is purely legibility. `f` and `f2` look like siblings, yet they do very different jobs. `f` is the key and is deliberately kept out of `fields`. `f2` is a scratch variable reused for each column. The comments already have to explain that the key "is kept out of fields and passed on its own". That is a sign the names aren't carrying that meaning. A maintainer could easily add `f` to the list by mistake, or mix up which variable's `Value` is read after the insert.

My plan is a rename only: `f` becomes `keyField` and `f2` becomes `field`, in both methods. I considered a richer restructuring, such as a small helper that builds and adds a column field, or building `fields` from a collection of name/value pairs. That would change how the code is laid out and is more than this needs. The repeated pattern is simple and readable once the names are clear. These classes may also be regenerated from a template elsewhere, which still needs a look. So I'll keep the shape identical and change only the identifiers.

The details I must not disturb are the literal strings and the flags. The Orders query keeps its trailing space in "SELECT @@IDENTITY " and the Employees one keeps "SELECT @@IDENTITY" without it. The fourth argument to `base.OnSave` must still be the key field, not the last column field. The post-save assignment must still read from the key field's `Value`. Both routines still reassign the key through the setter after every save, so OrderID and EmployeeID keep being marked as changed. That behaviour stays exactly as it is. The column order in `fields` also stays the same. Since these are locals, nothing outside the two methods refers to them, so no other code needs updating. The existing comments speak of "the key field" and "fields", which fit the new names without edits.

One thing to watch is that `field` as a local name doesn't shadow anything that matters. It's a local inside an instance method, and every use is either qualified (`field.Name`, `field.Value`), an assignment, or the argument to `fields.Add(field)`, so it stays unambiguous as long as the class has no member named `field`. I'll confirm the class compiles cleanly after the rename.

For tests, a behaviour-preserving rename shouldn't need new tests. Still, the existing save tests for Orders and Employees are the right guard. After inserting a new order or employee, the object's key should equal the identity the database generated. The inserted row should carry the expected column values. The key column should not be part of the insert column list. If those pass unchanged, the rename is correct.